Errors in the F2000 screen currently go unnoticed by the user. Some catch blocks only write to the trace, and the handler around the batch-change screen discards the exception entirely. Users should see a stop-style message whenever construction or these handlers fail, so problems are visible rather than silently ignored. The existing tracing should stay.

Right now the constructor wraps InitializeComponent, InitCboContractId, InitGrid and the rest in a try block whose catch only calls Trace.WriteLine. Two more handlers further down behave the same way. The handler that opens the batch-change screen and then calls UpdateOnlinInfoGridProc catches a bare Exception and does nothing with it, so a failure there leaves no trace at all. A user sees nothing, the screen just looks incomplete, and there is no hint of what went wrong.

I'll add GApplication.MessageBoxStop(ex.Message) to each of these catches before the trace call. In the empty catch I also bind the exception and trace it, so all four behave the same. The constructor still swallows the exception after showing it, so the screen still opens as the comment says. I'll update that comment so it says construction errors are now shown and traced. One thing to check is whether MessageBoxStop is safe to call before the form is shown, since the constructor's catch may run while InitializeComponent is only part done. A test should force an exception in each path and confirm a message appears and the form still opens.